The blackbox AI tasks that plan deployments and movement ask the live player and unit objects directly whether enough tactical (cognition) points are left and whether a unit may stand on a grid node. These rules should be asked through one shared place instead, so that the search logic uses a single consistent source.

Right now the deployment cost check calls DungeonManager.GetMechanicus().HasTacticalPoint(pointsUsed + nbPoints) and returns null when it fails. The destination check calls playable.CanGoOnGridNode(destination) before it loops over playable.GetGridNodes(destination). The other task that spawns troops does the same thing with GetMinimumCognitionPointToSpawnTroop. So the search code depends on methods of the player and the playable themselves. I want these rules in one spot so the search planner evaluates them the same way everywhere. I am routing them through SearchNodePlayerConstraints.HasTacticalPoint(player, points) and SearchNodeConstraints.CanGoOnGridNode(playable, node).

The arguments stay the same. Only the call target moves, and the callers keep their early returns (null for cost, false for destination) and the freeDeployment shortcut. The helpers probably just delegate at first, so behaviour should not shift. Other call sites of these checks still need a look so none keeps the old path. A test should confirm that the helpers give the same answer as the old methods: exactly at the point threshold, one point below it, and for a blocked node versus a free one.